The send-gifts popup fails while building its list when one Facebook friend has sent more than one gift. Every received gift should get its own row, and the friends listed after the gift senders should still appear once each, so players can see and answer all their gifts.

For each gift message, the loop finds the sender with First over the local friends list, fills a row, and then removes that friend from the same list. The removal is what keeps the friends listed after the gift senders to one row each. But it also means a second gift from the same friend searches a list that no longer holds that friend, so First throws and the popup breaks partway through. I could drop the removal or collapse gifts per sender. Dropping it would list gift senders again among the later rows. Collapsing would hide gifts.

Instead I look the sender up in FacebookManager.Instance.FbFriends, which this loop does not change, and keep the Remove on the local list. A second Remove of an already removed friend just returns false, so it does no harm. A sender outside FbFriends still makes First throw, and I keep the comment that says so. That case probably still needs its own look. I also update the comment about one row per friend, since it now applies only to the friends listed after the gift senders. A test should give two gifts from one friend and check for two filled rows. It should also check that this friend does not appear again among the later rows.